The character select view mixes up a saved hero's position in the save list with its preset. When heroes are saved out of preset order, the wrong toggle is highlighted, the wrong class is shown, and selection can load the wrong hero. Look-ups should go by the hero's preset.

ChangeCharacterPanel uses the position in the Characters save array as if it were the preset index. Three places do this. The panel treats ids below Characters.Length as owned. The setup loop compares the loop counter i with saveData.CharacterIndex and reads CharacterPresets[i]. The Select handler takes Characters[selectCharacter]. All of this only works when save order matches preset order. If Bob is saved at preset 1 and then Ann at preset 0, the list order and the preset order no longer match.

My fix is to look up each hero by CharacterIndex. That means an Array.Exists check for the owned state, Array.Find for selection, and matching on CharacterIndex in the loop, where I also set selectCharacter. A Characters null guard keeps presets open for creation when there is no save list. The test saves Bob as preset 1 before Ann as preset 0 and sets ST_CharacterState to "000". It then checks that toggle 1 is on and shows "Archer". Finally it toggles to 0, clicks Select, and expects Ann.